In pane 1, the folder name taken from the current path is wrong when the path uses forward slashes. The whole path, or the wrong segment, ends up as the name, and the same happens in the folder-copy and naming routines elsewhere. "/" should count as a folder separator like "\". Also, one refresh in pane 1 checks the folder mode against the other pane.

Several places find the last folder name by scanning the path one character at a time with Mid$. They record the position of the last "\" in WPPOS, ADR1 or W1, then take what follows it. These scans only match "\". For a path like "C:/IMG/CATS", no position is recorded, so everything is treated as the name. A path mixing both separators gives the segment after the last backslash, not the real last folder. The simplest fix is to accept "/" as well in each of these loops, including the two in 窓1 and the ones in the copy and naming routines. Rewriting them around Path.GetFileName could behave differently at drive roots, where the loops now give "". In the refresh after FileListBox2.Path is copied from FileListBox1.Path, DirModeCHK is called with 2. The first argument is probably the pane number, so pane 1 should pass 1; I should still check DirModeCHK's signature to confirm.

Tests should drive 窓1 on temporary folders. They should check that a last-folder name like "CATS" comes out correctly for forward-slash and mixed paths, that a drive root still gives an empty name, and that the refresh raises no error boxes or exceptions.